The average spinning reserve constraint no longer builds against the updated logging, statistics and response-function APIs that the other metrics have moved to. Its improvement-type check also warns about the wrong direction. The warning text says spinning reserve is expected to be maximized or held at a seek value, and that minimizing is unusual. Yet a maximizing metric is what triggers the check. Please bring the constraint in line with the other metrics so it compiles, still reads its own microgrid's realization, and warns only when someone asks to minimize spinning reserve.

The constraint builds two log prototypes in its static setup, using `UtilFuncs.MakePrototype` with `LogCategories.ERROR` for DUPLICATE_CONS and `LogCategories.WARNING` for BAD_IMP_TYPE. Evaluate reads the microgrid's statistics through `RealizedSite.get_MicrogridRealization(this.Microgrid).GridStatistics`. Both constructors set `EvaluationMode` to `EvaluationModeEnum.POINT`. CheckImprovementType hands `ImprovementType.MAXIMIZE` to `Module1.CheckSpinningReserveImprovementType`, and the comment calls that the expected type.

The main fault is in that last call. The BAD_IMP_TYPE prototype says maximization or seek value is expected and minimizing is unusual. Passing MAXIMIZE therefore only makes sense if the helper treats its argument as the expected direction and flags everything else. In that case seek value would be flagged too, which the message calls acceptable. The other reading is that the helper flags its argument, and then maximization itself gets flagged. Either way the behaviour does not match the message. The argument that does match it is MINIMIZE, read as the unusual type to flag. I still need to check in `Module1.CheckSpinningReserveImprovementType` that its parameter really means "the type to warn about". I will also rewrite the comment to say so. The energy availability and outage metrics use a different helper with an "expected direction" argument, so I can't copy their pattern here blindly.

The rest is tracking API renames that the sibling metrics already use. The log categories are now `Error` and `Warning`, and the evaluation mode enum exposes `Internal` and no longer `POINT`. The natural gas fuel cost constraint has moved from PIECEWISE_LINEAR to `Internal` as well. I will qualify `MakePrototype` fully as `Common.Logging.UtilFuncs`. At least one sibling file aliases `UtilFuncs` to `Common.Util.UtilFuncs`, so the bare name is probably ambiguous or points at the wrong class. For the realization lookup I will use the microgrid indexer on `RealizedSite` in place of the old getter. That keeps the existing comment true: the figure comes from this constraint's own microgrid, not from site-wide statistics. The percentage scaling of `SpinningReserve.Mean` by 100 stays as it is.

Both constructors set the same response settings, so I change both together and keep cumulative and period responses off. I should check that `Internal` means, for this metric, what `POINT` used to mean. The enum rename suggests it does, but a wrong mode would quietly change how responses are evaluated. I also need to check the indexer's behaviour when the microgrid has no realization, so it fails no worse than the getter did. Other callers of `get_MicrogridRealization`, `LogCategories.ERROR/WARNING` and `EvaluationModeEnum.POINT` elsewhere probably need the same update.

Tests should pin down the warning direction. A MINIMIZE metric should produce exactly one BAD_IMP_TYPE warning. MAXIMIZE and seek value should produce none. DUPLICATE_CONS should still be logged at error level and BAD_IMP_TYPE at warning level. An Evaluate test should give a microgrid a known spinning reserve mean, such as 0.25, and expect 25. It should also use a second microgrid with a different mean to prove the right realization is read.